Under Mono, the host dialog's Tasks tab sometimes freezes on Refresh. It lists the plug-ins that the task servers registered on the on-premise host by calling the central server's SOAP services from the UI thread. Now and then a call's reply is handed to that thread's synchronization context, which runs nothing while the thread blocks waiting for the reply. The call then hangs until the binding's send timeout. The same risk applies to any SOAP call made from a UI thread, such as the tray's or the modeller's with its log window. Refresh should answer promptly every time and show the correct plug-in counts.

The central server's SOAP clients are probably plain ClientBase subclasses, so every call runs with whatever synchronization context the calling thread has. Under Mono, HttpWebRequest.BeginGetResponse continues on the context of the thread that calls it. WCF calls it on the caller's own thread whenever the request stream is available at once. When that thread is the UI thread, the continuation is posted to the UI context while the thread sits blocked waiting for the reply. Nothing drains the context, so the reply is read only after the send timeout. This happens only now and then, which is why it looks like an intermittent hang.

I could clear the context around each call site, or move the Tasks tab's refresh off the UI thread. Both are piecemeal: the tray and the modeller make the same kind of calls, and changing the forms is a much larger job. Instead I'll add an abstract SoapClient base over ClientBase. It attaches an endpoint behaviour whose message inspector does two things. In BeforeSendRequest it saves SynchronizationContext.Current, clears it, and returns the saved context as the correlation state. In AfterReceiveReply it puts that context back. The caller's context is then absent only while the request is in flight. Every generated or hand-written SOAP client still has to derive from this base, and I need to check that each one does. What happens to the context on a fault or timeout, where no reply arrives, also needs a look.

The test should reproduce the real path. It registers a Revit task server with two plug-ins (DWG and ModelMetrics), then shows HostAddEditForm. On the UI thread it installs a synchronization context that counts Posts. It clicks btnRefresh ten times, with any modal forms answered OK. Because the failure is rare, it then makes 300 LookupRegistration calls. The counting context goes in only after registration, and the original context is restored in a finally block. The test asserts that the tree's Revit node reads "Revit (2)" and that the counting context received zero posts.